Two things go wrong in everyday use. A task typed into the global task list with neither pupil nor course picked is never stored as its own task; it gets handed to whatever course is selected instead. And on a pupil, choosing "today" for tasks or "this month" for notes has no visible effect, because the dates snap back to the school year. Both should keep what the user entered, and tests should pin this down.

Today the new-task row's AddTask treats "no pupil and no course" as "give it to the selected course and pupil by message". That only makes sense on a pupil's tab, where the row has no pickers. I'll add a check on !_control.PupilAndCourse so a row that has the pickers saves the task itself, like the note row does. In PupilViewModel, the TaskFilterCriteria and NoteFilterCriteria getters copy the shared filter from UserSettings, set the pupil id, and always call SetSchoolYearFilter. That overwrites any dates the user picked. I'll apply the school year only when both FromDate and ToDate are null, so an unfiltered view still keeps its school-year scope.

For tests, driving the row itself needs a real control, so I'll pin down the outcome instead. A modified TaskViewModel with no pupil or course is saved inside a UnitOfWork. LoadTasks with null pupil and course ids must then return exactly that task. For the filters, I'll call SettingsService.Load first, since the getters read UserSettings. Then I call SetTodayFilterForTasks and SetThisMonthFilterForNotes and assert that FromDate is today and the first of the current month. I also call UnsubscribeMessages at the end so the pupil's messenger registrations don't leak into other tests. Each test starts from DataAccessTests.NewDatabase. These tests need the Zenmezo.Configuration.Services using.